In the road start parameters property grid, the Z point (height) and the lateral slope angle Q are shown as read-only, so users cannot type values for them. Users need to edit both directly in the grid, as they can the other start parameters.

Today the Z property and the Q property both carry ReadOnly(true), so the property grid greys them out. Code can still assign to them. The Z setter already guards against tiny changes using the MinimalDoubleValue threshold and writes straight into the shared Height object m_H, so its set path is usable as is. The only thing blocking user edits is the attribute. The comment above the Z setter calls Z read-only in the grid, which will be wrong once it is editable, so I'll shorten it to note only that Z writes into the shared Height object.

I'm dropping the attribute rather than making it toggle at runtime, because nothing suggests these should ever be locked. Because m_H is shared, editing Z in the grid changes the height seen by whatever else holds that object, probably on purpose. I still need to check that other consumers handle that change. I should also confirm that Q's setter validates or notifies the same way Z's does. A test should show both properties are editable through the grid's type descriptor, and that setting Z updates m_H.H only when the change meets the threshold.